The settings backup zip is broken in two ways. FirstInstallDatabaseConnection.fbd inside the archive contains only the zip's file name instead of the real connection settings. Also, if zipping fails, the LocalDB server stays stopped. Backups should carry the actual settings, and the server should always come back up.

Right now the backup step deletes any old FirstInstallDatabaseConnection.fbd in Paths.SettingsPath and has DBBRprovider.CreateDatabaseSettingsFile write a fresh one. It then immediately overwrites that file with ProductCodeFileName through File.WriteAllText. The zip therefore ends up holding a file whose content is just a name, not connection settings, and restoring from it would probably give a useless settings file. The fix is to drop that overwrite and leave CreateDatabaseSettingsFile's output alone. I still need to check whether anything on the restore side reads that file expecting the zip name. If it does, that code has to change too.

The second problem is around the zip itself. Database.StopLocalDBServer runs so LocalDB releases files in the settings folder. If ZipFile.CreateFromDirectory throws, for example because of an I/O error or a locked file, StartLocalDBServer is skipped and the server stays down. That only ends when something else restarts it. Putting the zip call in try and the restart in finally guarantees the restart while the exception still propagates to the outer try. I keep the stop call outside the new try so the server is only restarted after a stop has been attempted.

A test should confirm two things. First, the archived .fbd matches the generated settings, not ProductCodeFileName. Second, a forced zip failure still leads to StartLocalDBServer being called.